In CJRoleManage's model setup loop, each UICharacter is held in a local called `temp`. That name hides what the object is, even though it is stored in m_lstModel and m_dicModel and its animator is registered. The wanted result is a descriptive local name, so the loop reads clearly. Behaviour must not change at all.

The loop runs over modelPrefabsName. For each name it creates a UICharacter and calls Init. If Init succeeds, it parents the character to this transform and resets its local position, rotation and scale. In every case it hides the character, adds it to m_lstModel, maps it by name in m_dicModel and mDicModelAnim (via pAnimator), and calls InitShadow. The object lives for the whole life of the manager, so calling it `temp` is misleading. The same kind of vague local and field names are being cleaned up in other classes at the same time.

I'll rename the local to `character` and change every use of it inside the loop body. Nothing else changes. A failed Init still hides the character and adds it, so list positions keep lining up with modelPrefabsName. Duplicate names still throw on the dictionary Add. The variable is scoped to the loop, so no other code is affected. A compile check and one scene load that confirms the models and shadows still appear are enough; I don't need new tests.